The money line view model no longer compiles, because the product unit for counted items is now called by its singular name. Views also cannot ask a line two simple things: whether it is linked to a product of the book, and whether it has what it needs to be written, an account and an amount.

The Unit property falls back to the ProductWords.Units entry for ProductUnit.Pieces when the line isn't weighed. Its setter compares the chosen unit against ProductUnit.Pieces to decide between clearing IsWeighed and treating the choice as a weight. The enum member is now ProductUnit.Piece, so both places have to follow it. Nothing else about the unit logic should change. Other view models are being brought into line with renamed engine members in the same way, such as PerUnit on the cheapest offer, so this is part of one alignment pass.

I'm adding two read-only, computed properties. IsLinked is simply Product is not null. Complete is Account and Amount both non-null. I'm keeping them as expressions rather than stored flags so they can't drift from the fields they summarise. The catch is change notification. As I understand it, Described is meant to raise IsLinked together with the product. Whether Account and Amount changes raise Complete still needs a look; otherwise a bound view won't refresh. Tests should pin down several things: Unit returns the Piece entry when IsWeighed is false, and choosing Piece clears IsWeighed. IsLinked follows Product. Complete is false when either the account or the amount is missing.